The nested closure class `__c__DisplayClass7_0` inside `BaseDebuffPublicBoloInPoTrBuStDegeOn1` uses native field and method handles that it never declares. The project therefore cannot build. I want the class to compile, and its `board` accessor, constructor and `OnSelect` lambda to work against the native runtime.

The class's members, including the `board` reader that turns the raw reference into null or a pooled wrapper, probably use `NativeFieldInfoPtr_board`. They probably also use `NativeMethodInfoPtr__ctor_Public_Void_0` and `NativeMethodInfoPtr__OnSelect_b__0_Internal_Void_Object_0`. None of these exists as a member of the class, so every use is an unresolved name. Sibling types like `BaseDebuffPublicBoloInPoTrBuStDegeOn0` and the other debuff closure classes have the same gap. I would declare the handles in each type, next to where they are used.

I would make them private static readonly `System.IntPtr` fields. A static constructor probably resolves them once, after the class pointer is set, and nothing should change them after that. The names have to match the existing references exactly, including the odd suffixes. This is the cheapest fix, and it leaves the lookup code alone. Other files with the same problem still need a look. The first test is that the build succeeds. After that, a check should confirm that reading `board` on a fresh closure gives null when the stored pointer is zero.